Two bugs in tariff code resolution. Init fills two static lookup tables shared by every instance, but guards them with a per-instance lock, so concurrent Init calls on different instances can race. Also, in the special-handling path for tariff names, the HV lookup receives the raw tariff name instead of the resolved special tariff. Both should be corrected.

Init is documented as filling two static tables that all instances share, yet synchronisationLock is an instance field. Two instances calling Init at the same time each take their own lock and write to the shared tables concurrently, which can corrupt them or leave them partly filled. SetzeTkz then sees empty tables and reports parts as unresolved. Making the lock static readonly gives every instance the same monitor, matching the lifetime of the data it protects. I also fix the comment, which currently states the lock belongs to the instance.

In SetzeTkz, TarifFuerSonderbehandlung is called with tarifbezeichnung and the short generation, and its result is only checked for null. After that the code calls ErmittleTkzFuerHv(tarifbezeichnung). But the prefix match depends on "xx" being filled in with the generation, so the resolved name is what the HV lookup needs. I store the result in a local, test that for null, and pass it on. A test should cover a name containing "xx" whose resolved form maps to a TKZ, and concurrent Init calls from several instances that each leave the tables fully filled.